When logging itself fails, the fallback write to the Windows event log uses a hard-coded log name of "BelmeVio Error". That name may not match the log the source is actually registered under, so the fallback entry can fail or land in the wrong place. Also, when no user is logged in, the error report's User line shows the current time, which is misleading. It should show a clear placeholder that the user is unknown.

In the fallback path, the code registers sSource with the "System" log if the source does not exist yet. It then opens an EventLog on a fixed log name, "BelmeVio Error", for that source. If the source was registered under "System", or under any other log on an existing machine, that fixed name does not match the registration. The write then fails or goes to the wrong log, and this is the one place that is supposed to record a failure in logging. I want the log name resolved from the source itself with EventLog.LogNameFromSourceName, passing sSource and the machine name. That way the name always matches whatever log the source really belongs to. Creating the source under a different log name would only move the mismatch somewhere else. A test should check that the fallback entry is written to the log the source resolves to.

In the report builder, the branch for no logged-in user writes DateTime.Now.ToLongTimeString() into the User line. A time in that field reads like user data and tells the reader nothing about the user. I replace it with a literal "[Unknown]" placeholder. A test should check that the User line contains exactly that placeholder when no user is set.